In the toast UI code, a local variable reuses the name `uiToastEvent` right next to a comparison against the current toast, and the event handler's parameter is the cryptic `ute`. This makes it hard to tell which toast is meant. I want clearer names, with toast behaviour left exactly as it is.

After a toast is handled, the code checks whether `uiToastEvents[0]` differs from `uiToastEvent` and, if so, starts `Process` on the head of the queue. Inside that block it declares a new local that is also called `uiToastEvent`. So the name in the condition and the name in the body point to different things. It is easy to misread that as comparing the queue head with itself, or as passing the current toast to `Process`. The simplest fix is to give the local its own name, such as `nextEvent`. Renaming the enclosing `uiToastEvent` instead would ripple into `OnToastEvent`, which calls `this.Hide(uiToastEvent)`.

In `OnToastEvent` I am renaming `ute` to `toastEvent` and updating the param doc so it matches. Both are pure renames inside a method, so logic, locking and switch cases stay as they are. A test should check that a `Queue` toast is appended and runs after the current one. It should also check that a `Now` toast hides the current toast and is inserted at index 0.